The program has a table for supplier discounts (POA_SupplierDiscount), but the business layer gives no way to write a discount row into it. A caller that wants to record that a supplier gives a percentage off an item, in a given unit of measure, for a date range and from a minimum quantity, has to write the insert itself. I want the command set that already exposes orders and order links to also offer supplier discount recording, so that one call stores a discount and returns the new row's ID.

The command container near the top of this file exposes CommandOrder, CommandRmsOrder and CommandPOToInvoiceConfig as read-only properties backed by readonly fields. Nothing in it touches supplier data. The schema setup elsewhere is gaining POA_SupplierDiscount, with columns SupplierID, PromoType, EntryType, EntryID, UOMID, StartDate, EndDate, MinQuantity and Discount, and an ID column. So the table will exist, but no command writes to it.

I'll add a CommandSupplier class. It gets a field and a property on the container, the same way the other commands are wired in. Its InsertSupplierDiscount method takes a connection string, the same as the other commands in this file that call SqlHelper directly, not a session. It runs one parameterized INSERT followed by SELECT CAST(SCOPE_IDENTITY() AS int) through SqlHelper.ExecuteScalar and converts the result to int. The method targets only item-level discounts, so the caller doesn't pass EntryType. I fix it with a public constant, SUPPLIER_DISCOUNT_ITEM = 1, and the item ID goes into EntryID. Other entry types can come later without changing this signature. The constant is boxed to object when it becomes a parameter, so SqlParameter uses the value overload and does not mistake the int for a SqlDbType.

Edge cases. StartDate and EndDate are nullable in the table, but the method takes non-nullable DateTime, so every row it writes carries both dates. Open-ended discounts would need another overload, which I'm leaving out for now. MinQuantity and Discount are float columns, and I pass doubles to match. The Discount value is a percent, not a fraction, and I'll say so in the doc comment. I don't validate that the start date comes before the end date, or that the discount is in range. That stays with the caller.

A test should insert against a database built with the new schema. It should check that the returned ID is positive and matches the stored row. It should also confirm that EntryType is stored as 1, EntryID holds the item ID, and the dates, UOM, quantity and percentage come back unchanged.